The walkthrough program and the Play base class each have their own copy of the same frame-stepping loop, which advances the host in 0.1-second steps for a given number of seconds. Having two copies means a change to how simulated time passes, such as the step size or the rounding tolerance, has to be made in both places, and if they drift apart the walkthrough and the scripted plays will advance time differently. I want one shared stepping routine that both the walkthrough and the plays use, with the pacing they have today left unchanged.

At the moment the walkthrough program has a private static Run(float seconds). It loops from t = 0 while t < seconds - 0.001f, adds 0.1f each pass, and calls Host.Step(0.1f) each time. Play has a protected static Run with exactly the same body and a doc comment, "Steps frames of 0.1 s for the given seconds." The two are copy-pasted. Nothing makes them agree, so if someone tweaks one, the main-menu-to-level-complete walkthrough and the Play-based scripts would quietly start stepping time differently.

The natural home for the shared version is the Scenes static class. It already holds the scene-driving helpers the walkthrough calls, Scenes.Register, Scenes.Park and Scenes.Walk, and it already talks to Host. I'll add a public static Scenes.Run(float seconds) there with the same loop and move the doc comment onto it. I could have made Program inherit from Play, or made Play's Run public. But Program is a static class, so it can't inherit, and Play is a base for scripted plays, not a utility. Scenes is the neutral place both can reach.

In Play I'll keep the protected Run and have it forward to Scenes.Run. Subclasses probably call the short name Run(...) in many places, so the forwarder keeps them compiling without touching every script. In Program I'll delete the private Run and change every call to Scenes.Run: after LoadLevel (0.5), after starting the level (1), after each Park (1 and 1.5), after boarding (3), after drop-off (4), and after hud.Next (0.5). The Find<T> helper stays where it is.

On edge cases, the loop body must move over unchanged, including the 0.001f tolerance. Because t accumulates in float steps of 0.1f, that tolerance decides whether a value like 1.5 gives 15 steps or an extra 16th. Copying the condition exactly keeps the frame count per call identical to today. Non-multiples of 0.1 round up to the next whole step, and zero or negative seconds step nothing. None of that changes. The step size stays at 0.1f. It differs from the 0.02f single-frame step Play uses elsewhere, and I'm leaving that alone.

A test should pin down the step count: for inputs such as 0.5, 1, 1.5, 3 and 4, Scenes.Run should call Host.Step(0.1f) the same number of times the old loop did, and Play.Run should produce the same count as Scenes.Run. Beyond that, the walkthrough should print the same Say lines as before. That covers the pick-up and drop-off door states, the countdown text, the level-complete dialog with its UnlockedLevel3 and UnlockedLevelCareer3 values, and the mode selection after Next. Those depend on timers reaching their thresholds within the stepped time, so matching output is good evidence the timing didn't shift.